Code in the Beyond.Gameplay.RemoteFactory namespace, and in some neighbouring gameplay files, writes Unity package types by partial name, such as Unity.Mathematics.float3 and Unity.Collections.NativeArray<T>. Inside the Beyond namespaces, "Unity." can bind to the wrong namespace, which breaks the build or resolves to the wrong type. These references should always mean the Unity packages, whatever namespaces exist under Beyond. Public signatures, fields and interface members must keep the same types and behaviour. Any using directives that are no longer needed in the touched files should be removed.

This file declares its types inside Beyond.Gameplay.RemoteFactory. Many signatures spell out Unity types by partial name. Examples are CreateBusRender's ref Unity.Collections.NativeArray<Entity>, the float3 position and rotation parameters of CreateCustomSingleEntityModel, CreateWholeBuildingModel and CreatePillarModel, the float3 anchor0 and anchor1 parameters of CreatePowerPoleLinkEffect, and the generic CreateRendererOnlyEntity<T>. The nested model handler classes use the same form for fields such as m_innerPosition, m_anchor0 and m_anchor1, and for position, rotation, ancho0 and ancho1. So do the two model handler interfaces.

The trouble is C# name lookup. A qualified name like Unity.Mathematics.float3 is resolved by searching outward: first Beyond.Gameplay.RemoteFactory, then Beyond.Gameplay, then Beyond, and only then the global namespace. If any of those contains a namespace called Unity, it hides the root Unity namespace, and Mathematics or Collections are then looked up in the wrong place. I haven't confirmed which namespace causes the clash. Probably one exists or is being added somewhere under Beyond, so this still needs a look across the project. The same pattern appears in the Factory base class's CreateLogicEntity and in the conveyor ParseConveyorUnitInfo tuple return, so this is not just one file.

I'll prefix every such reference with global::, as in global::Unity.Mathematics.float3 and global::Unity.Collections.NativeArray<...>. That makes the name start from the root no matter what sits in the enclosing namespaces. There are other options. I could import the namespaces and write bare float3; the conveyor code already uses bare float3 and NativeList inside the method body. But bare names can collide with other float3 or NativeArray types brought in by the many using directives here. A using alias would add a new name readers have to learn. Renaming the clashing namespace would touch far more code than I need to. global:: changes nothing about which type is meant; it only spells it out fully.

Edge cases: the interface members and the classes that implement them must agree on the property types. They will, because both sides resolve to the same Unity.Mathematics.float3. Generic arguments such as NativeArray<Entity> and NativeArray<ComponentType> keep their inner arguments unqualified, since only the outer Unity path is at risk. The nullable T? and the where T : struct, IComponentECS constraint on CreateRendererOnlyEntity are unaffected. So are the attributes, the default value showSelf = true, and the method bodies, which stay the same. The getters and setters attached to position, rotation, ancho0 and ancho1 keep their existing attributes.

Other files need the same treatment, at least CreateLogicEntity and ParseConveyorUnitInfo. While I'm in them, I'll drop using directives that nothing uses anymore, such as Beyond.RestfulProxy.Game, Beyond.CObject.Entity and Beyond.Gameplay.Factory.BaseComponent in the affected files. That trims the names in scope that could cause ambiguity. Before removing each one, I should check it really has no remaining users in that file.

The main check is that the project compiles with a namespace named Unity present under Beyond. A reflection-based test would pin this down further. It should assert that the parameter types of CreatePillarModel, CreatePowerPoleLinkEffect and CreateRendererOnlyEntity, and the property types on the handler interfaces, have full names Unity.Mathematics.float3 or Unity.Collections.NativeArray`1. That guards against a later edit going back to the short form and resolving wrongly.